The test suite never checks that the work-in-progress form's stop button works when the form is shown with stopping allowed. A click on it must reach the caller, so a long operation can be cancelled. That needs a regression test.

The form frmWorkInProgress takes a title, a message and a flag. With the flag set to True it probably shows a button, and pressing that button should raise the StopProcessing event so the caller can end its work. No test covers this path today. If a layout change left the button hidden under another control, or the handler were not wired up, nothing would fail. A plain PerformClick would not catch the first case, because it fires even on a button the user cannot reach.

So the test shows the form and pumps messages with Application.DoEvents so the layout runs. It finds the only UltraButton among the form's direct controls using Single, which also pins that there is exactly one. It then asserts that GetChildAtPoint at the button's centre returns that same button, which means it is the visible, topmost child at that spot. Only after that does it click the button and assert that the handler set its flag. Disposing the form in a Using block keeps the test from leaking windows.